The UpgradeRoom scene builds as an empty room: its bootstrapper gets nothing, so there is no terminal to walk up to and no screen on which to pick an upgrade. We want the room to have a terminal the player can hold the interact key on. Holding it should bring the camera to the terminal's screen. The screen should offer three upgrade cards, a Use button, and a key-choice face where a button skill can be put on Z, X or C and then confirmed. Without this, the upgrade flow cannot be played or tested end to end.

Right now the UpgradeRoom registration passes an empty lambda as the room builder. Room<UpgradeLocationBootstraper> therefore produces a bootstrapper whose serialized references, such as upgradePC, are never set. The other rooms each have a builder that fills in their bootstrapper: StartRoom, EndRoom's exit, and the spawns helper that sets enemySpawns. So the upgrade room is the odd one out. The fix is to give it a builder of the same kind, UpgradeRoom(boot, root), and point the registration at it.

The runtime pieces probably already exist: UpgradeSystem, UpgradeCard and UpgradePCInteract. They expect their fields wired the way an inspector would wire them, so I set them through the same Add/With/Set reflection helpers used elsewhere. The fields are cards, concreteCard, buttonPanels, isSelectPanels, baseFace, selectButtonFace and cursor on the system. On each card they are sprite, effectName, description, duration and offsetWhenClick. On the terminal they are timeToUse, uiInteractZone, upSys, duration, camTarget and monitor. Those names must match the real private fields exactly, and I still need to check each one against the classes.

I add two small helpers. The first is Button, which places an Image and adds a UI Button with a listener. The second is Card, which places a panel with a picture, a name text and a description text. The terminal itself is a box with a Monitor child and a TerminalView transform for the camera target. The screen is a canvas with the UpgradeSystem on it. It has three cards in a row, a pick button over each card that calls SelectedUpgrade(index), and a Use button bound to OnUseUpgrade. The KeyChoice face starts inactive and holds three key panels named KeyZ, KeyX and KeyC that call SelectButton(index), each with a selection mark beneath it. That face also has a Chosen card and a Confirm button bound to InjectActiveUpgradeOnButton. An Idle image serves as the base face, and there is a small Cursor image. The loop index has to be copied into a local before the closures capture it, or every button would report 3. The pick buttons overlay their cards, so I make sure their Images take raycasts. The interaction ring starts hidden, using the last Image arguments.

The UI needs an EventSystem, or the buttons never receive clicks. I add one under the room root rather than globally, so it goes away with the room. I still have to check that no other scene already has an EventSystem alive at the same time, because Unity warns about duplicates. Button names matter beyond the scene: the test finds buttons by name, and World.Show lists them by name. So Pick{i}, Use, KeyZ/KeyX/KeyC and Confirm become part of the contract. Cards with an effectName text are reported as parent/name, which is why World.Show's text line now includes the parent's name.

A test should pin the whole flow. The player travels to UpgradeRoom, walks up to the terminal, and the ring shows. Holding e fills the ring about halfway by 0.75 s and opens the terminal after timeToUse of 1.5 s. The camera then sits at TerminalView, and movement input is suppressed. The player picks the Boom card, and it rises by the 40-unit offset. After Use, the key face appears and shows the existing Heal on panel 0. The player clicks KeyX, then KeyZ, then Confirm. Boom should end up as the only button effect, on Z, replacing Heal. The HUD should report "skill Z: Boom", health should return to full, and afterwards the camera and movement should come back to normal. Clicking by moving the cursor with look deltas exercises the cursor reference as well.